The CAD editor view model's partial files each declare their own copies of the same per-template state: edit session, settings panel, result, pending build, region, and in several parts the shared design session. Members end up declared more than once. Each piece of state should have exactly one declaration so the class builds cleanly and stays consistent.

In this cookie-cutter part of CadEditorViewModel, the class opens by declaring _ccsEdit, _ccsPanel, _ccsResult, _ccsAwait, _cc2d and _ccsRegion. The cookie-cutter 2D part declares _ccsEdit, _ccsPanel, _ccsResult, _ccsAwait and _cc2d again, and its _ccsAwait tuple uses different element names. Since these are parts of one class, that is a duplicate-member conflict. The same pattern shows up elsewhere. _session is declared in many parts. SplitCollarFrozenScopeLimit is repeated. _pfrEdit, _pfrPanel and _pfrAwait appear in two picture-frame parts. Renaming fields per file would only hide the real problem, which is that both files mean the same state.

So I'll drop these declarations here and keep only _ccsBlocked and _ccsFailure, which are unique to this part. The other parts get the same pruning. Each removed field probably still needs one surviving declaration, and I need to look at where that declaration sits and agree on a single tuple shape for the await state. Any accesses by tuple element name, such as Output or PreBuild, have to match whichever shape survives. The check I rely on is that the project compiles and the template panels behave as they did before.